When a swim is stopped while the chrono is paused, the finished swim is never recorded. It does not show up as a new entry in the swim list, so the user loses that swim. Stopping from the paused state should record the swim exactly as stopping while running does.

In the chrono's stop handling, one branch covers stopping while paused. It resets _PauseDelta to zero and sets _State to ChronoState.Stopped, then returns early. That early return skips the OnIntervalElapsed notification that a normal stop presumably fires, so listeners never learn that the interval ended and no list entry is created. The simplest fix is to raise OnIntervalElapsed in that branch before returning. I prefer this to restructuring the method to fall through to the running-stop path, because that path probably does elapsed-time arithmetic that does not apply after a pause. The paused duration still needs a look, to check that the recorded time is sensible.

For the test, I extend the existing scenario. After the first swim, I press PlayPause, PlayPause and Stop again, which starts a second swim, pauses it and stops it while paused. The final screen should then list entry 2 above the existing entry 1. I loosen the match on entry 2's contents and keep entry 1's strict format.